The exchange-info tables in this client are hard to read. The two string maps per symbol are called `details` and `details2`, and their working copies `symbols2` and `symbols3`, so nothing says which one holds the quote (deposit) asset and which the base asset. A few methods also carry dead locals, redundant parentheses and leftover names such as `candles2` for mark prices. I want these tables and locals named for what they hold and the dead declarations cleared, with no change in behaviour. Then the order and balance logic can be read without guessing which map is which.

The spot and futures exchange-info loaders fill two public static string dictionaries keyed by symbol. `details` gets `result.Symbols[i].Depo` and `details2` gets `result.Symbols[i].Base`. They are built in locals `symbols2` and `symbols3` and swapped in only after the whole loop succeeds. On every failure path (short reply, an "ERROR" prefix, zero symbols, or an exception such as a duplicate-key `Add`) they are set to null together with `precision`, `price_precision`, `min` and `minNotional`, and in the futures loader also with `Futures`, `multiUp` and `multiDown`. The one exception is the short-reply branch, which leaves `Futures` alone. That logic is sound. The trouble is only the names: "details" says nothing, and the numbered suffixes make it easy to read the quote asset where the base asset is meant.

I'm renaming the fields to `quoteAssets` and `baseAssets`, since `Depo` is the quote currency and `Base` is the base. The working copies become `quoteAssets2` and `baseAssets2`, which keeps the existing suffix convention already used by `precision2`, `min2` and the rest. I'm not reshaping the tables into a single per-symbol record, even though the parallel dictionaries suggest one. That would change every consumer and how the atomic swap works, and this is meant to be a rename with no change in behaviour. Every assignment, null-out and swap keeps its order and its conditions, including the asymmetric handling of `Futures` that the comment documents.

Because these are public statics, a rename can break callers. I need to search the whole project for `details` and `details2`, not just this class, and update every reference. If something outside this file reads them, it has to be updated in the same change, or the build fails. That is the main risk here, and it is easy to miss with a name as generic as `details`.

While I'm in these methods I'm removing clear dead code. The two balance parsers each declare a `depoX` dictionary that is never used next to the `depoX2` they actually fill. The order-book parser declares a `Dictionary<string, double> symbols2` that is never touched after the `",[]"` stripping. I'm also dropping the redundant parentheses around `result.Bids[i][1]` and the similar indexers. None of this affects output.

Two further cleanups are naming only. In the futures quote fetch, `candles2` is assigned and returned straight away, so I'm returning the deserialized `QuoteFutures` directly inside the same try. The catch still handles a parse failure as before. In the mark-price fetch, `candles2` holds a `List<MarkPrice>`, not candles, so it becomes `prices`. The null and `Count<=0` check still returns null, and `data.Add` still throws on a duplicate symbol into the existing catch.

A test should pin down that after a successful load, `quoteAssets[symbol]` equals the symbol's `Depo` and `baseAssets[symbol]` equals its `Base`, so the two are not swapped. It should check that an "ERROR" reply, an empty symbol list, and a duplicated symbol each make the loader return false with both maps null. For the futures loader, a short reply should leave `Futures` as it was while nulling the rest. Depth parsing should still yield bids and asks with `Rate` taken from index 0 and `Quantity` from index 1. The mark-price map should still come back keyed by symbol.